Scripted commands that name an object can only reach the first active object with that name. Copies cloned from one template share a name, so a specific copy cannot be targeted. Separately, the camera chosen for an object sometimes cannot see that object's layer. Both should work so tests can drive real UI.

Today Find hands the name straight to GameObject.Find. That returns a single match, so when several copies of one template are active (the "(Clone)" entries in a list, for example), the second and later copies cannot be addressed. I'm adding an optional trailing index: a name ending in "]" splits at the last '[', and I pick the k-th active object whose name equals the prefix, using EngineHost.AllGameObjects filtered by activeInHierarchy. Out-of-range indexes yield null and reuse the existing "no active object named" error. A name without a bracket suffix behaves as before. Tests should pin that NAME[1] reaches the second copy.

The camera loop starts from Camera.main but, on the first enabled camera whose cullingMask includes go.layer, replaces it and stops, even when main already renders that layer. I only want to replace main when it is null or cannot see the layer, and keep the loop otherwise.